When the connection to the application server is lost or times out during a login, the module's login call reports the error text but returns 0, which callers such as InicializaServer read as a successful login. A client can therefore go on believing it has a session it does not have. A lost connection or timeout at login should come back as a failed login: return value 1, with the error text filled in, and no exception. The test suite should pin this down and also cover the other calls the module exposes, which are mostly untested today.

In the login method, the handlers for CommunicationException and TimeoutException both set p_data_out to 0, copy the exception message into p_txtError and return 0. The comment above the first handler says so outright: a lost connection or timeout is reported through the return value 0 and the error text, and InicializaServer treats 0 as a successful login. So a network failure during login looks, to the caller, exactly like a good login. The only trace of the problem is an error string that a caller who checks the return code has no reason to read.

The fix is for both handlers to return 1 instead of 0 and to keep everything else the same: p_data_out stays 0, the message still goes into p_txtError, and nothing is thrown. I would rather not turn these into exceptions. The comment is explicit that this path reports through the return value and the error text, and callers that already handle a failed login with 1 will then handle this case too without any new code. The final catch for plain Exception is a separate branch. I leave it alone and don't assume what it returns. I rewrite the comment so it no longer claims 0 means success and instead says this is a failed login with 1 and the error text.

The edge case that matters is a login attempted after the server has dropped the session, for example after a server restart. The test class already opens the service through AppServer.Program.Open(address). So I add a RestartServer helper that closes the host and reopens it on the same address. That models the lost session without any mocks. After a good login and a restart, a second login is expected to return 1 and a non-empty error. That test would have seen 0 before. I assert only that the error is non-empty, not its exact text, because the message comes from the communication stack.

I also want to confirm that the reconnect path in other calls still works after a restart. EjecutarSQL after a restart should succeed with 0 and echo its input, which probably means it reconnects and logs in again by itself. That test guards against the login change breaking the retry logic, if that logic checks the login's return value. It still needs a look whether anything besides InicializaServer depends on the old 0.

While I am here, the rest of the module's surface is barely tested, so I add a parameterless Login helper and one test per call against the test server's behaviour:
- a call before login fails with a COMException whose message names the method;
- Generic puts user and company ahead of the items and sends DBNull as an empty string;
- BuscarFechaServidor returns a time within a minute of now;
- ActualizarSalidas reaches the server, checked by capturing Console output and restoring it in a finally;
- BuscarPathProgramaArreglo returns one path per program;
- GenerarRMT counts an array and rejects a non-array;
- EjecutarSQL returns the data, or 1 with "La sentencia SQL esta vacia" for an empty statement;
- the AS_ provider calls share a provider and round-trip their data;
- any call after Dispose throws a COMException.

These need System.IO for StringWriter and System.Runtime.InteropServices for COMException.

The key test is the one that pins the login failure to 1 with a non-empty error after a restart. It sits next to the EjecutarSQL reconnect test, so the two together show that a failed login is reported honestly and that normal calls still recover from a lost session.